Several test classes for the novel site each carry their own private copies of the same two database helpers: one runs an insert or update against the test site's SQLite file and returns the new row id, the other reads a single number back. ReaderTests has its own variant under a different name. The copies are identical, and each class pulls in the SQLite package just for them. I want these helpers to live in one place, on the shared site fixture the tests already receive, so every test class uses the same code. Test behaviour and every assertion should stay exactly as they are.

Right now AdminListTests, GridTests and AdminFormTests each define a private `Exec(string sql)`. It opens a new `SqliteConnection` on `site.DbPath`, appends `;select last_insert_rowid()` to the statement, and casts the scalar result to `long`. Each class also defines `Num(string sql)`, which is just `Convert.ToInt64(site.Scalar(sql))`. ReaderTests has the same one-liner under the name `Number`. That makes four copies of the reader and three of the writer. Every copy depends on `site` already, and the writer is the only reason those files import `Microsoft.Data.Sqlite`.

The problem is duplication rather than a bug. If the way tests reach the database changes, for example a different connection string or a change in how ids come back, it has to be changed in several places, and the next test class will probably copy the block again. The connection path and the `Scalar` helper already belong to `SiteFixture`, so the fixture is the natural home. It is injected into every one of these classes through the primary constructor.

I'll give the fixture two public methods, `Exec` and `Num`, that keep the current semantics exactly. `Exec` appends the rowid query and returns a `long`. `Num` converts whatever `Scalar` returns to `Int64`. A shared base class for the tests would also work, but these classes already share the fixture and nothing else, so a base class would add a second coupling point for no gain. Extension methods on the fixture would hide where the helpers live. Plain instance methods next to `Scalar` read best. The class-local helpers that are genuinely specific stay where they are: `Str`, `Config` and `TextOf` in AdminFormTests are built on `Scalar` or the site directory and are not duplicated elsewhere.

A few cases need care. ReaderTests calls its reader with an `insert ... returning classid` statement, so the shared `Num` has to keep going through `Scalar` unchanged rather than adding anything to the SQL, or that insert would break. `Exec` is also used for `update [user] set siteid=...` statements where the result is thrown away. On a fresh connection `last_insert_rowid()` probably yields 0 there. That is harmless as long as the cast to `long` still succeeds, which the current code already relies on. Each call still opens its own connection, so tests running in parallel against the fixture behave as they do now.

Beyond the fixture itself, every call site in the three admin/grid classes becomes `site.Exec`/`site.Num`, and ReaderTests' `Number` calls become `site.Num`. The `using Microsoft.Data.Sqlite;` lines go away where nothing else needs them. Other test files not yet looked at may hold the same helpers and still need a check, since the fixture method names would collide with nothing but leave dead copies behind.

No new test is needed, because this is a pure refactor. The existing suites pin it down. AdminListTests depends on `Exec` returning real row ids for books, volumes, sections and comments, and it asserts counts and `ischeck` values through `Num`. GridTests chains ids from `[user]` and `[class]` inserts. ReaderTests checks click and flower counters. If every one of those still passes with the class-local helpers gone, the shared versions behave the same.